The amount popup misbehaves on phones set to a decimal-comma language such as Romanian. Typing "12,5" for a cash-in (Avans) does not reach the printer as 12.50, because the comma-to-dot conversion is read using the phone's culture. The character check is also wrong. Characters that are not digits, commas or dots slip through without any warning. Some legitimate input can get the "incorrect character" alert and be reverted. Tapping OK or Cancel twice can also fail. The amount should arrive exactly as typed, whatever the device language.

In the TextChanged handler, commas are already turned into dots, but the result goes to Convert.ToDecimal with no culture. Under ro-RO the dot is the group separator, not the decimal one, so "12.5" does not come out as 12.5. It is either misread or throws, and the empty catch swallows it. Normalising to a dot only works if the parse is told a dot is the decimal mark, so I pass CultureInfo.InvariantCulture. I keep the Replace rather than parsing in the current culture, because users may type either separator whatever the phone is set to.

The validation branching is inverted. The outer condition is a chain of "!=" tests joined by "or", so it is always true. Inside it, string.IsNullOrEmpty(chr.ToString()) is never true for a char, so the "no character" case is really '\0'. I test for that directly. The alert and the revert to oldVal sit inside the valid-character branch, after the conversion block. So a disallowed character just falls out with nothing done. Meanwhile an allowed character that does not enter the inner block gets the alert and has its text reverted. I move the return to the end of the valid branch and put the alert and revert after it, so only disallowed characters are rejected. oldVal may be null on the first change, so the revert uses an empty string instead. Setting Text re-raises TextChanged with the restored value, which the valid path then accepts, so it should not loop.

Both button handlers call tcs.SetResult. A second tap, or OK after Cancel, would throw because the task is already completed. I return early when tcs.Task is already completed. A test should set DefaultThreadCurrentCulture to ro-RO, open Avans, type "12,5" into ValueEntry and tap Btn_Ok. It should then assert that the printer receives "70 0\t12.50\t", and reset the culture in a finally block.